In the carrot pickup handling in Item, the local variable that holds the gold amount awarded for the current difficulty is named `increaseLenght`. That name is misspelled and suggests a length, yet the value is the gold or carrot points shown in the "CARROT" hit label. Please give it a name that says it is a gold increase, so the scoring code reads correctly and nobody takes it for a length value. Behaviour must not change.

The block computes a local integer from `Manager_PlayerPrefs.Instance.increaseGold`, `ItemPower` and `increaseCarrot`. The base term is multiplied by 1 for easy (and the default case), by 2 for normal and by 3 for hard. The result is then used only to build the "CARROT " text passed to `InstanceHitLable` with `LABELTYPE_GOLD`. The variable is called `increaseLenght`, which is both misspelled and misleading, since nothing here concerns a length. It probably got its name by being copied from a length-growth routine elsewhere.

I'll rename it to `IncreaseGoldPoint` and update all four writes and the single read in the label call. The name matches the `increaseGold` field and the gold label type. It starts with a capital letter, unlike the other locals, but it matches names like `ItemPower` and `MovePosition` in this method. I'm keeping this a pure rename: the switch structure, the casts, and where `increaseCarrot` is added all stay exactly as they are. The cast applies before the difficulty multiplier, and fixing or changing that is a separate question.

The variable is local, so no other file can depend on it. I still need to check that no other identifier in this method's scope is already called `IncreaseGoldPoint`. There is no new logic to test. A quick check that the hit label text for each difficulty is the same before and after the rename is enough.